GIS attribute handling on survey points is reached through several different objects: a dedicated attribute formatter on the project context, a GIS manager, the active collection, and project options. Consolidate everything so export, feature listing, attribute headers and attribute values all go through one GIS library on the context. That way there is a single source of truth and nothing drifts.

Today this file turns point GIS data into text for export through ProjectContext.GisAttributeFormatter. It calls Attributes_ASCIIOut, GetGISFeatures, GetGISAttributesHeader and GetGISAttributes, each guarded by LicenseManager.IsFeatureTen(). The same operations elsewhere go through the active collection, a GisMgr or GISManager, or project options for InputGISData. Callers disagree about where GIS behaviour lives, and that is the real problem. A second formatter object on the context can probably drift from the library that owns GIS features and saves them.

I'll point these four calls at ProjectContext.LibraryGIS. The method names and arguments stay the same, so only the receiver changes. The license guards, the null check on the feature list and the ArrayList return for the header stay as they are. I could keep the formatter as a thin forwarder, but then two names would hang on one thing, so I'd rather switch every caller. The other sites go to LibraryGIS too: the measure export, the label code, saving features, and the InputGISData and CheckIfAskForGIS checks. I still need to confirm that LibraryGIS exposes all these members with the same signatures. A test should check that exported GIS strings, feature lists and attribute headers come out identical before and after the switch, with feature ten both on and off.